Employee cards in the employee management list come up blank or only half set up whenever the permissions request for that employee doesn't succeed, or when the employee has no permissions stored yet. The name doesn't show, and the card can't open the permission panel. Every employee should always get a working card with their name and ID, plus a usable default permission set when none are stored or none are retrieved.

Right now, for each employee entry, the loop instantiates an EmployeeCard prefab and parents it under childholder. It then requests that employee's Permissions.json from the database URL. Only inside the success branch, after deserializing the permissions, does it set Username, UserId, UsernameText.text, EmployeePermissionSender and PermissionPanel. So if the request takes the else branch, the card stays on screen with no name, no ID and no references. There is a second gap too. When the employee has no Permissions node, the body probably comes back as "null", JsonConvert yields null, and permissions ends up null. Anything that later reads the permissions from the card would then probably hit a null reference.

My fix is to set the identity and the references on the card right after instantiation, before the request is sent. I also seed permissions with a new Employee.EPermissions, so the card is fully usable no matter what the request returns. In the success branch I still overwrite permissions with the deserialized value, but I fall back to a fresh EPermissions when that value is null. I'm keeping the GetComponent calls as they are for now rather than caching the component, to keep the change focused.

A test should cover three cases and check that each one ends with a named card and non-null permissions:
- a failed request
- a "null" response body
- a normal permissions object